The UI test helper for file dialogs can only type a path and confirm. Tests need a way to drive a file dialog and back out of it instead, so they can check how the application behaves when the user cancels a save or open. Existing callers must keep working unchanged.

Today FillFileDialog finds the ComboBox whose DropDownStyle is DropDown, sets its Text to the given path, and then clicks the form's AcceptButton cast to a Button. There is no path through the helper that dismisses the dialog, so a test cannot simulate a user who opens a save or open dialog and then changes their mind. I'd rather not add a separate cancel helper that repeats the lookup. Instead I'll add an optional Boolean cancel parameter, defaulting to False, and click f.CancelButton when it is set, otherwise AcceptButton. Existing calls keep the confirm behaviour because of the default.

The helper still types the path before cancelling. That is harmless and is close to what a user might do. One edge case is that f.CancelButton is probably set on these dialogs, but I should check that. If it is Nothing, the cast would pass Nothing to Click. Tests that use cancel should then assert that no file was written or read and that the application state stays unchanged.